The friends test today drives the panel by reaching into its internals. It opens the panel through a code path, flips list GameObjects on and off by hand, writes into the input field and calls item methods directly. So it never proves that the tabs, toggles and buttons a player touches actually work. It also never checks that the followed player sees the follower in their followers tab, or that a profile really shows the right name. The test should go through the friends screen the way a player would, for both accounts, so regressions in the real wiring are caught.

Right now FriendsFindFollowUnfollowAndProfile creates two accounts and enters as the second one. It calls UISceneManager.popMgr.OpenFriends() and grabs the UIFriendsPanel. Then it activates findList by hand, sets inputName.value, and calls OnButtonFind, then OnButtonFollow on the found item. For the following tab it deactivates findList and activates followingList itself. It sends "OnClick" to the item and waits only for a UIUserInfoPanel to exist and for the name to show somewhere. None of this goes through the toggles, so a broken OnToggleFind or OnToggleFollowing wiring would pass unnoticed. The profile check is loose too: Shows(other) could still match the friend list row behind the panel.

I want the test to speak the same language as the other UI tests: TestGame.Do with "call Type.Method" and "type text" steps. That means opening the panel via UIMainPopup.OpenFriends and switching tabs with UIFriendsPanel.OnToggleFind, OnToggleFollowing and OnToggleFollowers. The host side has to support this. The friends and profile prefabs and each list's scroll view need registering in GameHost, and a "call" naming a toggle handler should act as a touch on the toggle wired to it. After switching to following, I assert findList is no longer active, which shows the toggle really hides the other tab. For the profile I check that userProfile.userInfo.userName is active in the hierarchy and that its text equals the other name. Then I close it with OnButtonClose so it doesn't linger.

To cover the other side of the relationship, I keep both account data strings and the "me" name. I enter as the followed account, open friends, toggle to followers, and wait for an item whose itemData.name is me and which shows me. Then I re-enter as myself and open friends without any toggle. The comment says the following tab comes first, and the prefab registration also says following comes first, so the item for otherUid should appear there directly. That pins down the default tab. Unfollow then goes through the item's button, and I wait on Me.community.isFollowing turning false.

Edge cases: re-entering must rebuild the popup rather than reuse stale lists. Each StepUntil keeps the 5 limit used before. Finding the item by type picks whatever UIFriendListItem is found first, which is fine because each account has exactly one relation. I should still check that the freshly made accounts don't get any default friends.